The exporter that writes LAS/LAZ files and builds a raster geotransform no longer matches the shared geotransform helper and the progress interface it calls. It should build again, keep producing an axis-aligned, unrotated grid, and still report completion as "Writing Las/z".

Today the exporter calls DBSurveyExporterHelper.CreateRasterGeoTransform with a named argument skewFactor: 0. The helper's first parameter is probably now a rotation angle in degrees, rotation_deg, as in the new RasterFacade.CreateRasterGeoTransform. Under that name the old call no longer compiles. Passing rotation_deg: 0 keeps the meaning the exporter had. With zero rotation, cos is 1 and sin is 0, so gt[2] and gt[4] are zero, gt[1] is the cell size and gt[5] is the negative cell size. That is the same north-up grid a zero skew gave. I keep the argument named rather than positional so the call documents that this exporter never rotates. The name also matches the first parameter, so the positional arguments that follow stay valid.

The final progress.OnProgress call names fraction and message. The interface's parameter names probably differ now, and the other exporters call OnProgress positionally. Passing 1 and "Writing Las/z" positionally keeps the behaviour and no longer depends on parameter names. Any other callers that still pass skewFactor need a look. A test should check two things. First, that the geotransform for this exporter has zero rotation terms and the expected top-left corner. Second, that the last progress report is fraction 1 with "Writing Las/z".